The event list cannot be persisted or reloaded yet. The existing loader already clears the list and hands off to a per-folder, per-camera, per-day load that is not implemented, so the application cannot save its events to disk, read a day's events back, or prune old or per-camera entries from the list in memory. Events should survive restarts, stored as one file per folder and calendar day. Loading should be filterable by camera, a day with no file should not count as an error, and the merged list should be kept in time order.

The existing load method in this class clears `ItemList` and returns `AddLoad(folder, cameraNo, dateTime)`, but nothing behind that call reads anything. The main form's event-file work (loading at start-up, saving all events for a day, cleaning up old files) probably depends on this class for the actual disk format, so I need to supply it here. The list is an `ArrayList` guarded by `ListMutex`, and there is a separate `loadItemLists` that I can use as a staging area.

For the format I am choosing one XML file per folder and day, named "EV" plus the date as yyyyMMdd and ".xml", holding a serialized `EventItem[]`. `XmlSerializer` writes enums by name, which matches how `EventType` is meant to be stored, so reordering its members will not break old files. I add a backslash only when the folder does not already end in a backslash or slash. Save first collects the distinct `dtEvent.Date` values, then writes each day's items to that day's file. The writer does not append, so a save replaces the file's contents with exactly the items passed in for that day. Callers therefore need to pass the complete set for a day, and the day-save in the main form still needs a look to confirm it does. Save and load both catch any exception and return false rather than throw, because these run on background threads.

Loading is split into two steps. `AddLoad` only reads into `loadItemLists` and never touches the shared list. It keeps every item when cameraNo is `int.MinValue`, which is what the two-argument overload passes; otherwise it keeps only items whose `iCameraNo` matches. A missing file returns true, since most days simply have no events. `MargeLoadItem` then takes the mutex, moves the staged items into `ItemList`, clears the staging list and sorts by `dtEvent`. That way several days can be read without holding the lock, and the list stays ordered once the load is finished. `AddLoad` writes `loadItemLists` without the mutex, so loads should probably come from a single thread. The sort is not stable, so the relative order of events with identical timestamps is not fixed.

I also need pruning. `Clear(int)` removes one camera's items, and `Clear(DateTime)` removes everything at or before the limit; the comparison is inclusive. Both walk the list backwards under the mutex so that `RemoveAt` does not skip entries.

Tests should pin down the following:
- a save followed by a load gives back the same items, with enum values kept;
- items from two dates end up in two files;
- a missing day loads as success with nothing added;
- the camera filter and the `int.MinValue` wildcard behave as described;
- the merged list comes out sorted;
- the file path is right both with and without a trailing separator;
- an item stamped exactly at the limit is removed by `Clear(DateTime)`.